The setting panel that links the firmware-update and parameter-update controls is hard to follow because its names don't match what the code does. The check that reports whether the parameter-update box is unchecked is named after a pressure-threshold setting. The check that reports whether the firmware box is checked is named as if it were about parameters. The handler for the "parameters disabled" event is called "parameter updated." I want these names to describe what they actually test and handle, with no change in behaviour, so the coupling rules between the two controls can be read and maintained safely.

In this class, OnFirmwareActivated, OnFirmwareEnabledChanged and OnParameterUpdated each loop over _userControlSettingList, but only when IsThresAdjAblePressureEnable() returns true. Its own doc comment says it is true exactly when updateParameterSetting.UpdateParameterCheckBox is unchecked. PropagateEnabled is gated on IsUpdateParameterEnable(), which is documented as true exactly when updateFirmwareSetting.EnableCheckBox is checked. So both predicate names point somewhere else. One mentions a pressure threshold that has nothing to do with this class. The other says "parameter" when it reads the firmware box. OnParameterUpdated is wired to AddParametersDisabled, so its name also hides which event triggers it.

I plan pure renames. The predicates become IsUpdateParameterUnchecked and IsUpdateFirmwareChecked, matching their comments. OnParameterUpdated becomes OnParametersDisabled, matching the ParametersDisabledHandler it is registered with. I considered inverting the predicates into positive forms, such as IsUpdateParameterChecked with a negation at each call site. That would touch the logic at four call sites for no gain, and the risk of flipping a condition is exactly what I want to avoid. Keeping each body untouched and only renaming leaves every condition and loop behaving exactly as it does now.

The predicates are private, so their callers all live in this class and the compiler will catch any I miss. OnParametersDisabled is public, like the other handlers. Anything outside the class that still calls OnParameterUpdated by name would break, so I need to search the project for external references before renaming. The registration in the constructor has to point at the new handler name.

Related cleanups in the sibling controls fit the same goal. In UpdateFirmwareSettingControl, the private events become activated and enabledChanged, so they no longer look like handler methods. Some locals also get plain names, such as fileName and reader. These are also behaviour-neutral.

Because nothing functional changes, the useful test is a characterization of the gating. With the parameter box checked, firmware activation and the parameters-disabled event should force nothing. With it unchecked, they should. PropagateEnabled should act only when the firmware box is checked. These tests should pass unchanged before and after the rename.